The court and diplomacy pages show the effects of actions with numbers written straight into the UI strings. The opinion penalties for embargo, denouncing and demanding tribute, the strength ratio tribute needs, the limit on schemes running at once, and the count of scheme kinds the pages loop over are all typed in by hand. When someone rebalances these values in the rules, the tooltips and labels keep showing the old numbers, and the loops can miss scheme kinds. The UI should always show the same values the game rules actually use.

Right now the diplomacy page builds its descriptions from literal numbers. The embargo line appends (-25), the denounce line (-20), and the tribute tooltip hardcodes 2.5 for the strength ratio and (-30) for the opinion change. The scheme-related code has the same problem in two places. The loops that query sim.CanStartScheme, one of which feeds the page's change-detection key, run k from 0 to 6. The AtLimit message hardcodes 3. Nothing links these numbers to the rules the simulation actually applies. Any tuning change, or a new SchemeKind, would quietly leave the text or the iteration out of date.

I'll replace each literal with a named value on IntrigueRules: EmbargoOpinion, DenounceOpinion, TributeStrengthRatio, TributeOpinion, MaxSchemes and SchemeKinds. That static class is already the place the scheme comment says its arrays are indexed from. I could format the values locally or compute the kind count from the enum, but then the UI would still have its own copy of the facts. Reading them from the rules is what keeps the text and the simulation in step. The simulation itself should use these same constants. I still need to check that the embargo, denounce and tribute logic reads them rather than its own literals, otherwise this only moves the duplication somewhere else.

The opinion values must be negative so that concatenation produces "отношения -25" the way the old parenthesised literals did. TributeStrengthRatio as a double will format by the current culture, so "2.5" may come out as "2,5". That is probably fine for Russian text, but I should check it. SchemeKinds must match the SchemeKind enum and the RealmText and IntrigueRules arrays that the comment says are indexed in SchemeKind order. A test should assert that SchemeKinds equals the number of SchemeKind values and that those arrays are at least that long. It should also check that the rendered tooltip strings contain the constants' current values.